When EnemyManager spawns an enemy, it keeps the sprite picked by enemy ID in a local named `lvUpItemSprite`, as though it were a level-up item icon, and the index has stray parentheses. The spawn code should say plainly that it is assigning the enemy's own sprite, so readers aren't misled.

Right now the spawn routine creates the enemy object under `enemyParentObj` from `enemyBaseObj`. It looks up `enemySprites` by `spawnData.enemyId` and puts the result on the object's UI Image. The name `lvUpItemSprite` has nothing to do with that. It probably came from copying similar item-spawning code, and it suggests a coupling to level-up items that isn't there. The extra parentheses around `spawnData.enemyId` are just noise. I'll rename the local to `enemySprite` and index directly. The lookup, the assignment to the Image, the cloned `enemyData` and the Rigidbody `drag` all stay exactly as they are.

This is a behaviour-neutral rename inside one method, so I don't need to touch other code. It fits with the same kind of naming cleanup elsewhere: `totalSpawnCoef` in GachaManager and `niceXDistance` in EnemyCollision. No new test is needed beyond confirming that spawned enemies still show the sprite matching their ID.